The cache collections in BelraBex.GarletorCache (ProductTypes, Products, PaymentTypes, ExpenseTypes) now hold model types under different names. The report code still loops over them with the old element type names, so it no longer lines up with what the cache exposes. The transaction, invoice, revenue and stock reports need to iterate the cache with its current model types so the project builds and the reports keep producing the same per-type rows and totals.

In this transactions report, several loops walk the cached collections with explicit element types: product types as SdhProductTypeModel, payment types as SdlPaymentTypeModel, and expense types as SdlExpenseTypeModel. Each loop builds a where-clause fragment from the ID (ProductTypeID, PaymentTypeID, ExpenseTypeID) and then queries amounts per type. Since the cache's element types have been renamed, the explicit foreach types no longer match. My fix is to name the current types: BrameviaProductTypeModel for product types, GarletorPaymentTypeModel for payment types, and GarletorExpenseTypeModel for expense types. I could switch these loops to var, but naming the type explicitly fits the existing style and causes a compile error, not a silent change, if the cache type ever drifts again. The loop bodies stay as they are. They read the ID properties, and one product-type loop also reads whether a type is departmental, which I expect the renamed models to keep, though that is worth confirming.

The same rename has to reach the invoice reports, the revenue report, and the storage-area variance report. Some of those also loop over Products, and they read IsActive and ShowAsRefund on the type models. The variance report also stops using MeasurementTypes from Infrastructure.Common.Enums and uses enMeasurementType instead. Its Grams and Milliliters values probably need checking to be sure they match the old ones. A test should check that per-type rows and totals in these reports come out unchanged for a fixed dataset.